Callers of the animation library name the frame-order argument inconsistently. Across the game the same left-to-right reading of a sprite strip is spelled FORWARD, Forward, Forwards, Front, Right, Horizontal or Increasing, and these spellings probably no longer all match what the enum defines, so the project does not build cleanly. The multi-view character in this file uses FORWARD for all eight of its directional animations. Every caller, this file included, should use the one canonical enum member for left-to-right playback, and each animation should play exactly as it does today.

This constructor builds two sets of directional animations through AddAnimation, one for each SpriteView. The first set uses the "fa", "la", "ba" and "ra" names and the second uses "fb", "lb", "bb" and "rb". Every one of them currently passes XNAnimationFrameDirection.FORWARD, a frame time of 0.5f and non-looping. The other call sites across the game use a mix of spellings for the same meaning. That mix suggests the enum has been settled on a single uppercase member for left-to-right strip order and the callers never caught up. The enum itself still needs a look to confirm that RIGHT is the surviving member and that it keeps the old ordering semantics.

I could add aliases to the enum so that every historical spelling keeps compiling. I'd rather not. The drift happened because there was more than one accepted name, and aliases would let it happen again. So I am rewriting each call site to XNAnimationFrameDirection.RIGHT and touching nothing else. Frame sizes, names, timings, the looping flag and the FlipHorizontally effect applied to the LEFT animations in both sets all stay as they are. One detail needs care. SpriteView.RIGHT, the facing, and XNAnimationFrameDirection.RIGHT, the order frames are read from the strip, belong to different enums and are unrelated. The LEFT views get RIGHT as their frame direction too, because the horizontal flip mirrors the image and does not reverse the frame order.

The same substitution has to happen everywhere the enum is used: stairs, spikes, floor tiles, fire, the glint, the player walk, the logo, the slot machine, blobs, trapdoor pieces, impacts and flashes. Any remaining files still need checking for leftover spellings. A test should confirm that the project compiles with no other direction names left. It should also confirm that a representative non-looping animation, such as one of these views, still steps through its frames left to right and stops on the last frame, as it did before.